The Azure AD sign-in and self-enrollment flows in the user portal put only the domain's OID into the OAuth state. The callback therefore cannot tell whether the browser returning with that state actually started the sign-in. The callback should accept a returning sign-in only from the browser that began it, while still knowing which domain is meant.

Both branches here build the state from domain.Oid.ToString() alone and format it into loginUrlTemplate. The callback reads it with args.GetOID and looks the domain up directly. Any request carrying a valid domain OID is accepted, no matter who started it. I'll append a random part, Tools.GetUniqueKey(16), after a dot. I'll also return the full state in the JSON as "state", so the router can store it in a selfEnrollmentState cookie for that browser. Putting it in the JSON lets the existing DoUserportal path set the cookie without this handler touching the response. Keeping the OID as the prefix spares me a server-side lookup table.

The callback must then read state as a string and compare it to the cookie. Only on a match does it parse the part before the first dot back into an OID. A missing cookie or a mismatch should leave domain null and fall through to the existing ignore branch. Tests should cover the matching-cookie case, a missing cookie, a different cookie value, and check that both the consent branch and the enrollment branch emit "state".